The GAEB XML exporters for versions 3.1, 3.2, 3.3 and 3.3 (2019) set the acceptance and yes/no flags through enum members with inconsistent, misleading names. In 3.3 a commissioned group reads as "not accepted", which contradicts the intent. Each converter should state plainly what commissioned and removed mean.

In the 3.3 group converter, alternative groups and base groups (detected through `AlternativeTo` or `elementCacheHelper.IsBaseGroup`) write `tgAccepted.NotAccepted` when commissioned and `tgAccepted.Accepted` when removed. The comment repeats this as "added becomes not accepted". The other converters express the same idea with `Item0`/`Item1`, `Yes`/`No`, or `DirectlyCommissioned`/`Commissioned`, and `tgYesNo` appears as `YES`, `Item0` or `Yes`. The literal names hide what the code means, so a reader sees a mapping that looks inverted. I am renaming the members by meaning instead of by literal value: `AltAccept` for commissioned and `BasReject` for removed. `tgYesNo`/`tgYes` become `Yes` everywhere. I am also dropping the misleading half of the comment. Keeping the old names and only adding comments would leave every version inconsistent.

The schema classes carrying these enums have to change in step. Their serialized values probably must stay exactly as they are now. That needs a look, especially in the 3.1 position converter, where commissioned and removed used `Item1`/`Item0`, the reverse of the 3.1 group converter. A test should serialize commissioned and removed alternative groups, base groups and positions for each version and pin the emitted attribute values.